The footing section drawing has two geometry errors. The cobble stone layer under the leveling concrete is placed using the column width, while its width is based on the footing width B1. As a result, it sits off-center from the footing and the leveling concrete. The right-side dimension chain at x = +m_b picks its pieces by testing where the ground lies, but the pieces measure distances from the origin line. For some combinations of h1, h2, h3 and t, the chain is drawn with zero or negative labels, or is left incomplete. Both errors should be fixed so the drawings are correct for every valid input.

The cobble stone block builds its rectangle from an offset point whose X is m_Origin.X - m_b / 2 - m_LevelingConcreteExtLength. Its width is m_B1 + 2 * m_LevelingConcreteExtLength. For the block to be centred under the footing, the left edge has to be half of that width left of the origin, so the offset must use m_B1 / 2. As written, the block shifts sideways whenever the column width m_b differs from B1, which is almost always. The Y offset and the size already agree with each other, so only the X term needs to change.

The right-side chain has three pieces, and each is drawn between the origin line (m_Origin.Y) and the tops of m_h3 and m_h3 + m_t, both measured up from m_Origin.Y - m_h2. The first piece spans from the origin to m_h3 - m_h2. The second runs from the top of m_h3 to the origin and is labelled m_h2 - m_h3. The last runs from the top of m_t to the origin and is labelled m_h2 - m_h3 - m_t. The current guards compare against m_h1 + m_h2 - m_h3, which brings in the ground depth m_h1. Those tests do not match the spans being drawn, so a piece can be picked whose label is zero or negative, or a needed piece can be skipped. The first branch only works because of an inner m_h3 - m_h2 > 0 check. I want each guard to state exactly "this labelled length is positive", which is what the existing comment already promises. The conditions become m_h3 - m_h2 > 0, then (in the else) m_h3 + m_t - m_h2 > 0, and separately m_h2 - m_h3 - m_t > 0. I am also rewording the comments to speak of the origin line rather than the ground.

I am not redesigning the chain around the ground level. The drawn points are all tied to the origin, so the conditions should be too. The inner m_h3 - m_h2 > 0 check in the first branch becomes redundant, but it does no harm and I am leaving it. One edge case needs a look: when m_h3 equals m_h2 exactly, the else branch is entered, and its first segment runs from the origin to the origin with label 0. I need to check whether the code further down in that branch guards against that before I call the boundary handled.

Tests should cover the three regimes: origin below the top of m_h3, origin between the top of m_h3 and the top of m_t, and origin above the top of m_t. For each one, they should check that only positive labels appear. A separate case should confirm that the cobble stone rectangle is symmetric about m_Origin.X when m_b and m_B1 differ.